The console test harness can press keys, click, hit or hover parts, move objects and advance time, but it cannot rename a scene object or look at the generated "Ext" mesh under an object's Holder/Opening. We need to rename objects from the prompt and print a quick summary of that mesh: vertex count, world-space extents on each axis, and whether it is hidden. That lets us check mesh generation without the GUI.

Right now, the command dispatcher resolves a target object from the second word. Its cases change input or transforms and return how many frames to run. "move" sets a position and returns 1. Nothing changes a name, and nothing reports mesh state. Renaming fits next to "move": set target.name to the third word and return 1, so the scene gets a frame to react. Anything keyed on names should then pick up the change. The mesh query only reads, so it returns 0 and no frame passes. I also add both commands to the help line printed in Main.

For "mesh" I walk Holder, then Opening, then Ext. I take the MeshFilter's sharedMesh vertices and convert them to world space with localToWorldMatrix. Raw local vertices would hide where the mesh really sits. I print min..max per axis with the invariant culture so the output is the same on any locale. I print "-" when there are no vertices, since Min on an empty sequence throws. The renderer's enabled flag adds a "(hidden)" tag. If the hierarchy or components are missing, Find returns null and the command fails. I accept that for a debug tool. A test should check that renaming lands after one frame, and that an empty mesh prints "0 vertices" with dashes.